The relay checkbox handler takes its checkbox parameter under the PascalCase name RelayCheckBox. That breaks the camelCase convention the other parameters follow and reads like a type or property name. The parameter should follow the local naming style so the method is easier to read. Behaviour must stay exactly the same, and this is part of a wider naming cleanup across the project.

RelayCheckBoxChanged takes a CheckBox named RelayCheckBox next to incomingComboBox, outgoingComboBox, incomingTextBox, outgoingTextBox and timeOnTextBox, which are all camelCase. The capitalised name looks like a member or type at each use. The method sets the text boxes and combo boxes Enabled from its Checked state. When it is unchecked, it also writes "0" into both preset text boxes so the saved settings read as disabled, and it leaves the time-on value alone. I will rename the parameter to relayCheckBox and update all six reads of it. I am not extracting Checked into a local or restructuring the method, because this is purely a naming fix and the logic should stay identical.

Callers pass the argument by position, probably, so the rename should not affect them. Any call that uses a named argument, RelayCheckBox:, would stop compiling, so I still need to check the call sites. The same sweep renames countrs, tmp, ip and Page in other files for clarity. No new test is needed. Existing behaviour, the zeroing when the box is unchecked and the matching Enabled states, should simply be unchanged.